Across the SECS/HSMS message encoders and decoders, item formats are passed to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers: 9 for boolean ACKA and CEED fields, 41 for one-byte unsigned error codes and commands, 8 for binary ack codes. A reader has to know the format-code table to tell what each call writes or reads, and a wrong digit goes unnoticed. The calls should name the SECS item format they use. Every encoded and decoded message must stay byte-for-byte the same.

In this file, the reply encode and decode paths build or parse a two-element list holding an ACKA boolean and a list of error entries. Each entry is a two-element list of an errcode and an ASCII errtext. The boolean goes through D_PutItem/D_GetItem with format 9 and the errcode with format 41. The same 9/41 pattern appears in the related S16 control-job and error-reply handlers. Elsewhere, format 8 is used for <B> ack bytes and 9 for the CEED boolean. Nothing is broken. The problem is readability and the risk of typos.

I'll use named format codes on the HSMS class: ICODE_BOOLEAN for 9, ICODE_U1 for 41 and ICODE_B for 8, and pass those at every call site. They belong on HSMS because that is the class the call sites already use for D_PutItem and D_GetItem, so the names sit next to the functions that take them. I could add local constants in each codec file, but that would copy the table into many places. An enum would need casts or signature changes at the library boundary. The constants must keep exactly the old integer values, so I'll check that each one matches before I swap it in. Otherwise the wire format changes without any sign of it.

I am not fixing anything else in this pass. That includes the unchecked result of the ACKA D_PutItem call, where rc isn't assigned. I'll search the whole project for any remaining literal format codes passed to these functions so the conversion is complete. A useful test is a round-trip encode/decode of these replies, plus a byte comparison against a message encoded before the change, with ACKA true and false and at least one error entry.